The cost-estimate (chiết tính) code compares machine-pricing methods and material-price sources against enum member names that no longer fit: GiaMay_TheoChanCongTrinh, G4_TBCT_DieuChinh_Rieng_Rieng, G4_TBCT_Rieng_Rieng, G2_TheoDonGia. These names do not describe the bù giá options the user actually picks, so the branches that set the average price and its cell address are hard to read and check. The comparisons should use names that say what each option means, and the price the estimate produces should not change.

In the machine-cost branch, when CoPhanTichBuGia is set, the code checks hmOrgd.CachTinhGiaMay against two CachTinhGiaMayEnum members. For the first, it takes .GiaTB as GiaVT and points AddressGiaVT at the address of the base price. For the second, it uses .GiaTB * .HSGiaTB, with an empty address so the cell stays a plain value. Both inner checks compare GiaVTTheo with GiaEnum.G4_TBCT_Rieng_Rieng. The enum names look left over from an older scheme and do not say which case is which. The related cChietTinhTheoTHKPHM routine is moving to TinhTheoBuGia and NhanHeSoVaBuGia, and to GiaHT in place of Gia3. So this file should read TinhTheoBuGia for the first branch, NhanHeSoVaBuGia for the second, GiaTB for the inner check, and GiaGoc as the address source.

I am only changing identifiers. The branch structure, the HSGiaTB multiplication and the empty-address comment stay as they are. The renamed members must keep the meaning of the old ones, or a saved project would fall into the wrong branch. I still need to confirm that mapping in mEnums, including any numeric values that are persisted. Other places that still use the old names will stop compiling, so I need to search for them as well. A test should build an item under each machine-pricing method with bù giá analysis turned on, with GiaVTTheo set to the average price. It should confirm that the first method gives GiaTB linked to the base-price address and the second gives GiaTB times HSGiaTB with no address.